The method that builds a relative path from a base path to a destination path keeps the pieces of each path in two lists named "headers". They are really path segments, split on backslashes, and the name makes the code harder to follow next to comments that already talk about segments. Please give these lists names that say what they hold, so readers can follow the comparison and the "..\" counting easily. The method's results must not change in any way.

The method splits both paths on backslashes into two ArrayLists. If the first segments differ without regard to case, it returns destHref unchanged. Otherwise it drops the shared leading segments, adds one "..\" for each base segment left before the empty tail, and joins what remains of the destination. The comments already describe these lists as segments, for example base keeping ["b",""] and dest keeping ["c","f.txt"], but the variables are called baseHeaders and destHeaders. That mismatch is the whole problem. "Header" suggests something else entirely and slows down anyone reading the loop logic.

I'm renaming the two locals to baseSegments and destSegments at every use: the first-segment check, the while loop that trims shared segments, both for loops, and the final string.Join. I'm not restructuring anything or switching away from ArrayList. A cleaner rewrite is possible, but it would mix a behaviour risk into what should be a no-op. Both names are locals, so nothing outside the method refers to them. No callers or other code needs to change.

The first for loop tests i == baseSegments.Count - 1 as its condition, which reads oddly. I'm keeping its semantics exactly as they are here, and it deserves its own look separately. Because the rename must be behaviour-neutral, the existing cases should still hold. Base "C:\a\b" with dest "C:\a\c\f.txt" should still give "..\c\f.txt". Paths on different drives should still come back unchanged. Case differences in shared segments should still be treated as equal.